The section comments that split ActivityTests into groups carry running numbers: "1. Jobs", "2. Exams and university", and so on up to "11. Profile", with one comment combining "4. Cars, 5. Real estate". Those numbers do nothing for a reader. They also have to be renumbered by hand whenever a section is added, removed or reordered, and they already drift, since one comment holds two numbers. I want each divider to give only the section's name, so the file reads cleanly and can be reorganised without chasing indices.

The test class is split into regions by plain line comments placed just before the first test or helper of each area: jobs, exams and university, military, cars and real estate, mind and body, doctors, alternative therapy, bar, super brain, and profile. Each comment starts with an ordinal. The ordinals run 1 to 11, but there are only ten comments, because "4. Cars, 5. Real estate" packs two numbers into one. The numbering therefore already fails to match the structure it claims to describe.

The numbers may have followed some outside list of activities. Nothing in the file relies on them, and no test names or attributes refer to them. All they do is add upkeep: putting a new section between Military and Cars would mean renumbering every divider below it. Dropping the numbers and keeping the names solves that for good. I considered renumbering so that each comment gets one index, or splitting Cars and Real estate into two dividers. Either would keep the same maintenance cost, and splitting would also mean deciding where the car tests end and the estate tests begin. So the combined divider simply becomes "Cars, Real estate".

This touches comments only. Every [Fact] and [Theory], every helper such as EnterQuiz, and the XML doc comment on the mind-and-body theory stay exactly as they are. The blank lines around each divider stay as well, so the visual grouping is unchanged. I should probably grep the rest of the file and any nearby notes for phrases like "section 7" that point at these numbers. The task mentions no other code file, so any such reference would be in prose, if there is one at all.

No new test is needed. Behaviour cannot change, and the same tests should compile and pass with identical results. The only check worth doing is reading the file afterwards to confirm that every divider still names its section, and that none was dropped or merged by accident while the prefixes were being removed.